The binary reader's section accounting is wrong in several ways. When a section is opened without including its size prefix, closing it charges the enclosing section too few bytes, so the outer section never looks completely read. ReadString never checks the section's limit while scanning for the terminator, so an unterminated string runs straight past the end of its section. ReadChar demands two bytes for a one-byte char, so a char in the last byte of a section is wrongly rejected. Every read should charge and check exactly the bytes it consumes, so that nested sections close cleanly and overruns are caught.

Today BeginRead pushes a ReadSection whose HeaderSize is the prefix width whether or not includeSize is set. When a section closes, the outer section is charged section.Size minus section.HeaderSize, because the prefix was already charged to the outer section when BeginRead read it. That subtraction is correct only when Size counts the prefix. Without includeSize, Size is only the body, so the outer section gets HeaderSize too few bytes. The simplest fix is to store HeaderSize as zero when includeSize is false, so the single formula in EndRead holds in both cases. HeaderSize then means "the part of Size that is the prefix". I prefer that to branching in EndRead.

ReadString's guard can never fire. It adds sizeof(char) to remainingBytesInSection before each character and throws only if the value is negative, so it fails only when the section was already overdrawn on entry. I am turning it into a real countdown. One byte, the width of the UTF-8 zero terminator, comes off before each character is read, including the terminator itself, and the method throws as soon as the counter goes negative. Each char is still charged one byte no matter how many bytes it encodes to, which is only exact for ASCII. I am keeping that limitation and documenting it, not widening the scope. ReadChar's bounds check uses sizeof(char), two bytes, while the char is charged one. I am changing it to sizeof(byte) to match, with a doc comment saying so.

On the writing side, the test needs an empty section to still produce its prefix bytes. The writer's section setup probably only seeks past the prefix, so a section with no body may not hold its prefix in the stream. It has to set the stream length as well. That needs a look alongside this change.

The test should write two empty ushort sections and expect the bytes 2, 0, 0, 0. It should then nest a size-excluded section inside a size-including one, read a point, a char and a string, and assert IsReadCompleted before EndRead(true). Finally, it should open a section holding an unterminated string and assert that ReadString throws ArgumentOutOfRangeException rather than reading past the section.